Fetching communication body text fails whenever StartDate is among the requested columns, for example on the "All Communications" and "Communications History" views. The query should run and return results newest first. These views are unusable until it does.

Right now, when arrColumns contains "StartDate", " Order By C.StartDate Desc " is tacked onto strWhereClause before the SQL is assembled. The where clause is built as a chain of conditions that can end in "and", and the code only strips that dangling "and" afterwards by checking the last three characters of strSQL. With the Order By already appended, the "and" is no longer at the end. The trim misses it and the statement probably ends up as "... and Order By ...", which fails to execute.

I'd rather not teach the trim to look inside the string. Instead, the ordering should be appended to strSQL only after the trailing-"and" cut, with a short comment explaining why it has to come last. The ordering is still conditional on StartDate, the same as before. A test should call FetchBodyText with Subject and StartDate columns for both "All Communications" and "Communications History" (with History set). It should check that each view returns the right rows, with ErrorMsg as the failure message.